The CM-5 sensor source files carry using directives that are unused or that point at namespaces that probably no longer exist. They add noise and can break or confuse the build. Each file should import only what it uses and should still compile cleanly.

AbstractCM5Series is a partial class, and its header pulls in System.IO.Ports, Prism.Commands, Prism.Services, several Infrastructure.Utility namespaces including the logging and QC10StandardExp ones, Core.Resources, Sensor.SpectroPhotometer, and the module's own Resources namespace. This part of the class probably doesn't use any of them. I'll cut the header down to System, Core, Core.DataBuilder, Core.QC, Infrastructure, Sensor, Sensor.SerialCommand and Prism.Mvvm, because BindableBase comes from Prism.Mvvm. Since the class is partial, a directive that one part needs has to stay in that part's own file.

The same cleanup applies across the module's other files. In one of them, `using CM5Const` becomes `using static` on the CM5Const type. In another, MeasurementArea gets fully qualified, probably because the bare name is ambiguous after the change. The build is the test. I want no unresolved namespaces, no ambiguous type references and no behavioural change.